Two small readability fixes in the IMAP client code. The connector check assigns its result to a temporary variable only to return it on the next line. The NOOP socket handler compares against the bare number 10057, which hides that the case being handled is "socket not connected". Both should read plainly, and behavior must stay the same.

The connector method builds a single boolean: connected, authenticated, SendAndReceive with the IwConnector command succeeding, and iwConnector.Success. It stores that in a local called success and returns it straight away. The local adds nothing, so I can return the expression directly. The short-circuit order has to stay as it is, so SendAndReceive still runs only on a connected, authenticated client. The NOOP catch block checks e.ErrorCode == 10057. That is the Winsock code for a socket that is not connected, but nothing in the code says so.

I'll compare against (int)SocketError.NotConnected instead of adding a local constant, since the framework enum already names this value. I could have switched on e.SocketErrorCode instead, but that reads a different property, and I want the comparison to stay exactly equal to what it is now. The logging and the s_toRemoveClients.Add(this) path don't change. There is no behavior change to test. At most, a test could confirm that a SocketException with the not-connected code still queues the client for removal.